In the graph data form, the Pump(s) vs Slurry Flow Parameter tab is always hidden, so users cannot reach those graphs even when pumps carry flow. The tab is wanted visible again, because those parameter graphs are needed and should work with the current junction data.

Right now the form-load code in GraphData_Form unconditionally sets tab_Specs.TabPages(1).PageVisible to False. The comment above it says the slurry flow parameter graphs did not exist in Fathom 10 and the tab was hidden as a stopgap. Since the graphs are now meant to work, I drop that forced hide and its comment. Page 0, the pump curve tab, stays hidden when NumPumpsWithFlow is 0. The positional-hiding comment lists which indices are hidden by position, so I take 1 out of it and leave 8 and 10.

The graphs depend on junction-type filtering, and JctType_Enum carried hard-coded 0–4 values. That change lives elsewhere, where the values now map to JunctionCommon.JunctionType, so the filters should match real junction types. Hiding by index is fragile, but rewriting it to look pages up by name is out of scope here. A test should open the form with and without flowing pumps. It should check that tab 1 is visible in both cases, that tab 0 hides only when there are no pumps with flow, and that pump and spray junctions are listed correctly in the slurry graphs.